A single audit trail entry can't be fetched by its identifier. Callers, including the service-layer audit trail object, need to build an entry from a known id and load it, so one audit record can be read back and checked without querying the whole trail.

Today ShAuditTrail has a parameterless constructor and one that takes a filter and arguments. Neither lets me create an instance bound to a specific id. The protected `id` field carries `[Column("Id")]` but no key marker, so a load-by-primary-key path probably has nothing to identify the key column. I'll add a constructor that takes an int id and assigns the field. I'll also mark `id` with `[Key]`, which means importing System.ComponentModel.DataAnnotations next to the Schema namespace. Going through the filter constructor would mean building a query just to look up one row. A direct id constructor matches the ISinglePrimaryKeyEntity contract better.

The service-layer wrapper ShSlAuditTrail presumably needs a matching id constructor that forwards to this one. That still needs a look. A test should write an update, construct the wrapper from that trail entry's id, and assert that Load returns true. It should also check that Id, Action (Update), Value and UserFullName match the stored entry.